Argument null checks throughout the codebase go through `BHI.N`, a name that says nothing about what it does. Anyone reading a constructor or method has to look it up. The checks should read as what they are, and the behaviour should stay the same.

The sort-specification type `NSI` checks `myExpression` in its constructor. Both `R` overloads check `rootNode` before they switch on `Direction`. Each check calls `BHI.N` with a parameter name and the value. The call probably throws when the value is null, but nothing at the call site says so. The fix is to call the same check through `Guard.NotNull` and pass the same arguments in the same order. Neither the guard logic nor the messages are in question, so the change is only a rename at the call sites.

I am not writing inline `if (x == null) throw` blocks. Using one shared guard keeps a single place that decides which exception is thrown and how. The same rename runs across many other files. Some call sites qualify the name as `Pelvedor.Guard.NotNull` where that namespace is not imported. In this file the short name probably resolves because the file sits in `Pelvedor.Core`. `BHI.U`, the widget-id check, stays as it is for now. A test should confirm that passing null still throws for `myExpression` and for `rootNode` in both overloads, with the same parameter name as before.